The PdfCosObjectHolder class wraps an arbitrary object, but its field and property carry misleading names that say nothing about their purpose. Callers reading the wrapped TrueTypeFontFile from font dictionaries find the code hard to follow. The names should plainly describe a held value, with behaviour unchanged.

PdfCosObjectHolder keeps whatever object it was constructed with in a private field, urlHeader, and exposes it through an internal read/write property, FindDisk. Neither name relates to URLs or disks. The class just holds a value, and the callers confirm this. They look up "/XFPDF:P" in a font dictionary, cast the result to PdfCosObjectHolder, then cast FindDisk to TrueTypeFontFile. That happens in one text-handling spot and in four places in the graphics code that set trueTypeFont.RegisterConnection. The names make those call sites misleading.

I'll rename the field to heldObject and the property to Value. I'm keeping the property's type as object rather than making the class generic or typing it as TrueTypeFontFile, because the holder is a general PdfCosObject. The getter and setter keep identical semantics. Since the property is internal, I'll update every caller in the assembly to use Value and search for any other references to FindDisk. No behaviour changes, so existing font-embedding tests should still pass. A small test could check that a value passed to the constructor comes back through Value.